A schedule time range can only apply to one day of the week. That day is taken from the weekday of the range's start time, so a range such as 08:00–17:00 on weekdays has to be stored as five separate ranges, and the conflict check between schedules works on that single day. Each range should instead carry a time of day plus its own set of weekdays. Separately, the device data store needs typed containers for the disks that recorders and ESMs keep video on, and for the settings shared by all ESMs.

Both schedule-detail typed tables in this file have the same columns today: an id, detailid, starttime and endtime. The starttime summary on one of them says it holds both the day of the week and the time of day. The conflict checker, CoverageConflictExists, uses that. It compares (int)detail.starttime.DayOfWeek with dayIndex and returns ConflictType.None when they differ. So the only thing that ties a range to a day is the date part of a DateTime, and one row can never cover more than one day.

I want starttime and endtime to mean time of day only, with the days stated explicitly. I'll add seven bool columns, sunday through saturday, to both tables, plus typed properties on both row classes, and update the summaries to say "time of day". I considered a single int bitmask or a flags-enum column. That is more compact, but these tables are filled by column name from stored procedures. Named bool columns match what the procedures will probably return, and they read plainly in the conflict checker, which can build an array in Sunday-first order and index it with dayIndex. The two tables must stay column-for-column identical. I'll make the same additions to each and keep their order the same.

The bool getters cast this["sunday"] straight to bool, following the same pattern as the existing getters. A DBNull in any day column will throw on read, and the row classes offer no IsNull helpers for the day columns. The procedures feeding these tables therefore need to return non-null flags. Any code that creates rows through the typed tables also has to set all seven flags, because a fresh DataRow leaves them as DBNull. Those callers and procedures still need a look. The conflict checker now rejects a dayIndex outside 0–6 before indexing, which covers out-of-range input, and its doc comment should say that 6 is Saturday. Existing rows whose meaning came from the weekday of starttime will need migrating in the database. That is outside this file, but the new columns depend on it.

This file also needs two new datasets. The device store being added alongside, DevicesDM, reads recorders, recorder settings, global settings and equipment groups through typed datasets. It probably needs the same for video media and ESM global settings. The media table holds MediaId, SiteGUID, Location and StorageType. I'll make Location the only column with IsLocationNull/SetLocationNull helpers, since a disk may have no path recorded. The ESM settings table is meant to hold a single row with RetentionDays and GenerateEventOnInsufficientEsmRetention. Both follow the existing pattern: a TypedTableBase subclass with Count, an indexer, New…Row and Add…Row, and the GetRowType, NewRowFromBuilder and CreateInstance overrides. This keeps SPCallReaderTypedDataSet able to fill them.

Elsewhere, the startup task now calls DeviceDiscoveryManager and RecorderController from the Core namespace. That is a move of those controllers and doesn't affect this file.

Tests should pin down several behaviours. Each schedule table exposes the seven day columns as bool, and values round-trip through the typed properties. A range flagged for Monday and Wednesday is checked on both of those days and reports ConflictType.None on Tuesday, whatever date starttime carries. dayIndex 6 maps to saturday, and -1 or 7 yields None. For the new datasets, a row added through Add…Row is readable through the indexer. Location can be set to null and reports that through IsLocationNull. A cloned or copied table comes back as the typed class, not a plain DataTable.